The flag properties on FamiliasResponse (NSERIE, NCADUCIDAD, IMPUTAR, VISIBLE, COMIDA) do not reflect the record's FLAG value. The getters only look at the type and flag names, so a family loaded with a given FLAG reports flags that have nothing to do with that value. Each property should read and write its own bit of this record's FLAG: setting it turns its bit on, clearing it turns only that bit off, and reading it tells whether that bit is set. This must work the same way as the master family model and the other models with flag properties.

Today each getter on FamiliasResponse calls GetFlagExists with GetType().Name and a flag name such as "VISIBLE". FLAG is never passed in, so the answer cannot depend on the record being read. The setters do pass FLAG to GetNewFlag, but they identify the flag set only by the type's name string. The comment on NSERIE says the name selects which flag set is looked up. Nothing ties that set to the properties the type actually declares, so the bit a flag gets is not pinned to a fixed position.

The same pattern shows up on the master FAMILIAS model, on GENERAL_MAESTRO's IMPRESO/PREFACTURA/CONTABILIZADO, and on VINCULOSELECCION. Those are moving to a ToolsModels API that takes the current FLAG value and the Type itself. The bit then comes from the flag's place among the type's flag properties. I'll use that same signature here rather than keep a name-keyed lookup that only this class uses: GetFlagExists(FLAG, GetType(), name) and GetNewFlag(value, FLAG, GetType(), name). Passing the Type instead of its name lets the helper look at the real flag properties. Passing FLAG to the getter is the actual fix. The literal flag strings stay as they are. Unlike the master model, FLAG goes in here as it is, with no null fallback; I should confirm that its declared type matches what the new methods expect.

For edge cases, GetType() still returns a subclass's type when the object is a subclass. The layout of that type's flag properties then decides the bits, so a subclass that declares more flag properties could move them. That is worth a look if any subclasses exist. Setting a flag to true twice should leave FLAG unchanged. Clearing one flag must leave its neighbours' bits alone. The ToolsModels changes themselves, the other models that call these methods, and any remaining callers of the old name-based overloads all have to move together, or the build breaks.

A test should pin the read side on this class specifically: a FamiliasResponse with FLAG = 8 reports VISIBLE as true and IMPUTAR as false. That ties VISIBLE, and not IMPUTAR, to bit 8 among the five properties. On the write side, the shared tests cover setting FAMILIAS.COMIDA, which yields 16, and setting and clearing combinations on GENERAL_MAESTRO and VINCULOSELECCION. Together these tie the bit positions to the property order and to this record's FLAG.